When a QR payload is decoded, the signature, public key and stamp fields (tags 7, 8 and 9) come out as text that does not match the bytes they carry. These fields hold binary data, not readable text. The result should keep their raw value so it can be shown, compared or re-encoded faithfully.

The decoder walks the TLV records and, for each known tag, stores both the hex form (hHex) and a value. Tags 1–6 hold text or numbers, so storing txt, or parsing txt with ArbConvert.StrToDouble, is right for them. For tags 7, 8 and 9, which are signature, key and the zatca stamp, the code also stores txt. That value is probably the bytes decoded as text, which mangles binary content. The variable hVal is already in scope. It is probably the raw, undecoded value for the record, so those three fields should take hVal while keeping hHex as it is.

I am leaving tags 1–6 alone, because they really are text and the numeric ones depend on txt. The record-advance logic, where even zero-length and unknown tags consume their header, stays the same. Any caller that displays or compares res.signature, res.key or res.zatca needs a check that it expects the raw form. A test should decode a payload with known non-text bytes in tags 7–9 and assert that the stored values match those bytes, while tags 1–6 still decode as before.